The label rendering path converts the label's width and height from millimetres to pixels at 300 dpi using a bare 25.4 written inline. I want that conversion to use the project's named millimetres-per-inch value so that the intent is clear. The output must not change.

Right now the code reads "w" and "h" from the job with defaults of 50 and 20 millimetres. It computes pw and ph by dividing by 25.4, multiplying by the fixed dpi of 300, and rounding. It then builds the Bitmap from those pixel sizes. The literal 25.4 is a magic number that has to be recognised as millimetres per inch. If it is retyped elsewhere, it can drift or be mistyped.

I'll replace it with MM_PER_INCH. Since the only planned edit is in this spot, I'm assuming that constant already exists in the class with the value 25.4, and I'll check that. If it holds exactly 25.4, the rounding behaves the same, so pixel sizes can't shift by one at edge values. A test should pin the 50×20 mm defaults to the same pw and ph the code gives today.